The install test ends by deleting the whole HKLM Run key (SOFTWARE\Microsoft\Windows\CurrentVersion\Run) on whatever machine runs it. That wipes real startup entries and needs elevated rights. The test should stop touching system startup configuration while still checking which updates install successfully and which wait for a reboot.

Right now, after checking that bios, h1, h2 and r1 install successfully and z_after is INSTALL_AFTER_REBOOT, the test goes on. It calls Registry.LocalMachine.DeleteSubKeyTree on the Run key, clones a hidden h3 and an r2 whose reboot type is switched from RebootForced to Default with middle priority, and installs both. It then asserts that both succeed and that no ContinueAfterReboot value is left under Run. That deletion clears every entry under the HKLM Run key on the developer's or CI machine, not just anything the SDK wrote, and it fails without admin rights.

I could save the key and restore it in a finally block, but that still edits live HKLM and still needs elevation. I will drop this follow-up scenario and keep the first batch's assertions unchanged, so the test still covers success versus install-after-reboot. If the no-ContinueAfterReboot behaviour needs coverage, it probably belongs in a test that uses a redirected or faked registry; that still needs a look. Afterwards I also need to check whether helpers or locals such as forced, high or visible are now unused in this test.